Under Mono, the mass-download screen breaks. Converting an ADODB recordset to a DataSet goes through the OleDb data adapter, and OleDb is not available there. As a result, the download grid cannot be filled. On top of that, the group grid's current-cell handler and the previous-page navigation button are never wired to their events, so the record label and page navigation do nothing.

The screen should fill the grid from the recordset without OleDb. The table should keep the name "Mass_download" as the first table. The record counter and previous-page button should respond again.

Right now ConvertRecordsetToDataset builds an OleDbDataAdapter and calls Fill(ds, rst, "Mass_download"). filltgCustomers_dtgBrowse then reads Tables(0). Under Mono the OleDb adapter is not available, so this path fails. The fix is to copy the recordset by hand into a new DataTable named "Mass_download", added as the first table, so Tables(0) still resolves.

I create one column per field. If the recordset has a current row and the value is not DBNull, the column takes that value's runtime type; otherwise it falls back to String. Then I loop while not EOF, adding a row, assigning each field, and calling MoveNext. Copying starts from the recordset's current position, not from MoveFirst, so rows before the cursor are skipped. Callers probably pass a freshly opened recordset, but that is worth a check. Typing columns from the first row is fragile. A later row whose value doesn't convert to that type would throw on assignment, and a column that is null in the first row becomes String. The jobs form's ConvertRecordsetToDataset gets the same treatment with "Mass_download_Jobs", so the two stay consistent.

Separately, tg_group_CurrentCellChanged and cmdPrevPage_4_Click have no Handles clause, so nothing calls them. I add Handles tg_group.CurrentCellChanged and Handles cmdPrevPage_4.Click. This probably requires those controls to be declared WithEvents, which I still need to confirm, and I should make sure no AddHandler elsewhere would make them fire twice. Tests should pin down three things. The table is named "Mass_download" and is at index 0. The row count equals the records remaining from the current position. An empty recordset yields String-typed columns with no rows.